The detail views refer to user authority levels by many inconsistent names (Manager, USER, User, GENERAL, GUEST and others). This view should use the project's single authority naming, so that it builds against the shared enum and trims tabs for the intended role.

This view currently trims tabs only when `OwnerAuthority` equals `UserAuthority.Manager`. In that branch every tab except the first is hidden, and the flag is set. The sibling detail views each spell the same roles differently. They are being moved onto three names: `ADMIN`, `NORMAL` and `UNAUTH_USER`. One sibling view already maps its Manager check to `Common.UserAuthority.ADMIN`, so here I use `ADMIN` as the equivalent of Manager. I do not pick `NORMAL` or one of the other names. The tab-hiding loop and the flag handling stay as they are. Roles other than the matched one still keep all their tabs and get re-checked on each update. The comment still says "Manager". It reads fine as meaning the admin level, but I may reword it.

The `Common.Define` and `XProtocol.Define` usings are probably unused here, or could make the bare `UserAuthority` reference ambiguous. I'll drop them and confirm the file still resolves `UserAuthority` to the shared enum. The remaining detail views need the same rename, and any old names left anywhere need a search. A test should check two things. With `ADMIN` authority, only the first tab stays visible after the first update. With any other authority, every tab remains visible.